Two of the typing-tutor forms, SecondGameIntroduction and the one with the combo box and buttons, carry boilerplate that does nothing: a components container that is never filled and a Dispose override that only guards it. I want that dead weight gone so the forms are easier to read, with no change in behaviour.

Each form declares a private IContainer components and overrides Dispose(bool) to dispose it when it is non-null, then calls base.Dispose. That is the standard designer template, but these forms probably never assign components in InitializeComponent. If so, the override only ever falls through to base.Dispose, and the field and the System.ComponentModel using exist just to support it. Before deleting, I still need to confirm that neither InitializeComponent creates a container or passes components to a timer, tooltip or similar component. If one does, removing the field breaks the build, and that form would need the container kept.

I'm removing the field, the override and the using together rather than leaving an empty override, because Form's own Dispose(bool) already handles the controls. The existing calls stay valid. SecondGameIntroduction calls Dispose() before showing Welcome, and the other form calls MdiParent.Close(); both still reach the base disposal. Checks should confirm that the project compiles and that each form still opens, closes and hands off to the next screen without errors.